The data export worker decides which sections to run from boolean fields named isBusy, isCancelled, isRunning and isLoaded, and it carries the chosen period in a field called savedComboIndex. None of these names says what the field holds. Reading SyncSchoolData, it looks as if the export checks state flags, when it actually checks which export options the user ticked. I want the fields to be named for the option they snapshot (students, subjects and skills, skill results, employees, and the selected period), so the worker is readable and harder to break. Behaviour must not change.

Before starting the thread, the form copies the checkbox states and the period combo index into fields. A comment there explains this is so the worker reads a snapshot and does not touch controls from another thread. The worker then branches on those fields. isBusy guards the students block, isCancelled guards subjects and skills, isRunning guards skill results, and isLoaded guards employees. Inside the skill results block, savedComboIndex seeds the stage variable and is also concatenated into the two ExecuteQuery calls that fetch the maximum count and the Result8 rows.

The names suggest lifecycle state: busy, cancelled, running, loaded. That misleads anyone reading the worker. "if (isCancelled)" reads like an abort check, but it actually runs the subjects export. I am renaming them exportStudents, exportSubjectsAndSkills, exportSkillResults and exportEmployees, and savedComboIndex becomes selectedPeriod. I considered reading the checkboxes directly in the worker instead. I am rejecting that because the existing comment states why the snapshot exists, and reading controls from the worker thread is the very thing the snapshot avoids. Turning the fields into properties or a settings object would be a larger change than a naming fix needs.

Each rename has to be applied consistently in three places: the field declarations, the assignment block before worker.Start(), and every read in SyncSchoolData. In the skill results block that means the stage assignment and both query strings. The field stays a byte, so the truncating cast the comment mentions stays, and the query text is still built the same way from the same value. I will also search the rest of the project for any other reader of the old names, since a missed reference would fail to compile rather than misbehave.

Nothing observable should change, so a test should pin down the mapping between each checkbox and the section it enables. With only the subjects and skills box checked, only the subjects commands should run. With only employees checked, only the employee export should run. With skill results checked and a given period index, the queries should receive that same period value. A swapped name would show up as the wrong section running.